The gateway delete transaction class is spelled BPD_DeleteGateWayTransaction, with a capital W. The model type is BPD_Gateway, so this name is inconsistent with it and harder to find. Rename the class to the standard "Gateway" casing. Every place that creates it must still compile and behave as it does today.

The transaction class and its constructor use "GateWay", but the type it deletes is BPD_Gateway. Someone searching for "Gateway" can miss this class. I'm renaming both the class and the constructor to BPD_DeleteGatewayTransaction. The base class, fields and constructor parameters stay the same. Only the identifier changes, so behaviour does not change.

I'm doing a real rename rather than adding an alias or an obsolete wrapper class. The class is probably only used inside the solution, so a wrapper would only leave two names in place. The known call sites are the deletor branch for BPD_Gateway and the navigator code that builds a macro. That code adds the delete last, after every connection has been moved off the old gateway. I'll update both, and that order stays as it is. I still need to search the whole solution for any remaining "GateWay" text, including reflection, serialized type names and resource keys. A build is the main check here. An existing gateway-delete undo/redo test should pass without any change apart from the class name.